When another computer's index brings in a newer entry for a file changed there, the gallery takes the new metadata but keeps showing the old thumbnail. The thumbnail should be renewed to match the updated file. Separately, EXIF dates with implausibly early years should not be used as the taken date.

In the peer-merge loop, when a peer entry is taken, I call Repair, add the peer to the bag, and count it as added if there was no previous entry, or as updated otherwise. In the updated case the item keeps its Id, so any cached thumbnail for that Id is still served. That is why a file recoloured on another computer still shows the old picture here. The simplest fix is to call Thumbs.Invalidate(peer.Id) only in the update branch. A brand-new entry has nothing cached to drop, and invalidating per entry is cheaper than clearing the whole cache. I need to check that Thumbs.Invalidate is safe to call from the parallel loop.

In the EXIF path, the taken date is accepted whenever tg is above DateTime.MinValue. That lets junk years slip through, so I compare tg.Year against MinYear instead, which probably already bounds dates elsewhere in the code. A test should sync a changed JPEG through a fresh peer index and assert that the thumbnail's colour changes. It should also assert that a peer index older than 14 days is ignored.